ExpiredReason is handled by more than one serializer, and each one names its members differently: this one uses placeholder-style names like PB__NONE and PB__INVALID, another uses ExpOutChannel and ExpGangKick. They cannot all build against one enum definition. Every ExpiredReason serializer should use TERMINATED, RELOGIN, ADDICTION and KICK_PLAYER. The wire numbers 0 to 3 must not change, so existing peers keep working.

In this serializer, Write switches on ExpiredReason and sends PB__NONE as 0, PB__INVALID as 1, PB__OUTSIDE as 2 and PB__ENDED as 3. Any other value throws. Read maps 0 to 3 back the same way and throws on anything else. A sibling serializer does the same job with ExpOutChannel, ExpGangKick, ExpToLowVer and ExpBanDevice, and it treats wire 0 as the default it omits. One enum cannot satisfy both sets of names. PB__OUTSIDE and PB__ENDED also say nothing about why a session expired.

I am keeping the wire mapping exactly as it is and changing only the member names. I match old to new by wire number, not by guessing what each name meant: 0 is TERMINATED, 1 is RELOGIN, 2 is ADDICTION and 3 is KICK_PLAYER. I leave the throwing defaults alone. The sibling serializer needs the same renames, including its default and its skip-when-TERMINATED check. Its comments still mention ExpOutChannel and should probably be reworded. Other enums in that file, such as AllianceWarTypeEnum, probably need the same treatment. A test should round-trip each member to wire numbers 0 to 3 and back. It should also confirm that an unknown number throws on read and that TERMINATED is omitted where it is the default.